The game tests have drifted from gameplay. Nothing checks that thrusting spends hydrogen. The cat-rescue test and the camera-follow test also assume Level1 has no floor, so the player falls. They should match the current level and pin down hydrogen use.

The jetpack sequence in the test drives the player with Space and checks that Body.gravityScale ends at 2. It never looks at ScoreManager.HydrogenCount, so a regression in fuel use would pass unnoticed. I'll hold Space for one more frame right after the gravity check and assert the count is 95. That ties a short burst of thrust to a known amount of hydrogen. I need to confirm that this is the value the game produces at that point in the run.

The cat test loads "Level1" directly and spawns a cat at the origin. With ground in the level, the player and cat are probably no longer placed the way the test expects. I'll switch it to Level1WithoutGround(), which I take to load the level without its floor; I still need to check that helper exists and behaves that way. For the camera test, the assertion that the player's y drops below -1 only held when the player could fall freely. I'll drop that one and keep the checks that matter: the camera x matches the player's x, and the camera y and z stay at 0 and -10.